The ProceduresDto routine base classes (BaseProc, NewBaseProc, NewHourlyBaseProc, HourlyBaseProc) do not build. Each is spread over several files that each declare it as a complete class with its own copy of the employee work-data field. Derived custom routines depend on these classes, so they must compile with a single shared work-data source.

Today several files declare `public class BaseProc : CustomRoutineBase` without `partial`. The compiler treats these as duplicate type definitions. Each file also declares its own `private readonly CalculationEmployeeWorkData employeeWorkData`. So even after the pieces are merged into one type, the field would be a duplicate member. The same pattern applies to NewBaseProc and NewHourlyBaseProc. HourlyBaseProc is already partial but still carries its own field copy. The fix is to mark every piece `partial` and drop the per-file field declarations. Every accessor then reaches one shared `employeeWorkData`, which matches what the doc comments already promise. I could merge everything into one large file instead, but marking the pieces `partial` keeps the existing split and changes much less. Many `using` directives in these files are unused or point at namespaces that are probably gone, so I trim them too.

Edge cases: the one remaining declaration of each field has to exist exactly once in the type, and I still need to check where that is. Because the field is readonly, it can only be set in a field initializer or a constructor. One removed copy was explicitly `= null`, and its comment warns that accessors dereference the field without a null check. So I must confirm the surviving declaration is actually assigned before any property is touched. One file swaps an import for a `DalnoroDefinitions` alias, which should keep its names resolving without an ambiguity. A test should pin down that the project compiles. It should also check that a derived routine writing a property changes the shared employee data, and that reading it back returns the same value.